When a sheet material is sent as XML and read back, its mapping name and its back and edge appearances are lost. The written element carries thickness, scrap size and the base manufacturing data, but nothing for the mapping name or either appearance. A material that was set up with, say, mapping name "OAK16" and an oak back and edge arrives on the other side without them. The round trip should keep the mapping name and both appearances, with a missing appearance coming back as none. Shape materials should keep their mapping name the same way.

Today the sheet material's WriteXml writes ignorethickness, scrapLength and scrapWidth in millimetres, then nests the base manufacturing element. ReadXml reads those attributes back before calling base.ReadXml, and Resolve only forwards to the base. The object holds _backAppearance and _edgeAppearance as IAppearance references, and it also has a _mappingName. None of these three reaches the XML, so a reader rebuilds a material without them.

The appearances are separate entities, so I write only their IDs. A null appearance becomes Guid.Empty. I can't turn an ID into an IAppearance inside ReadXml, because the other entities may not be loaded yet. That is the job of Resolve(IReferenceResolver), which the class already overrides, so it fits this split. ReadXml parses the two GUIDs into new fields, _backAppearanceID and _edgeAppearanceID. Resolve then calls resolver.GetObject with a GuidPtr tagged EntitiesGuid.Appearance for each ID that is not empty. An empty ID leaves the appearance null. I write mappingname as a plain string, since nothing needs resolving there.

On reading, the new attributes follow the existing pattern: a missing attribute throws an XmlException naming the attribute. That means XML written before this change will no longer load. I accept that strictness to match the surrounding code, but it is worth a look whether any stored streams exist. All three attributes must be read before base.ReadXml moves the reader into the nested element. The writer comment should also note that Guid.Empty stands for "no appearance". The shape material writer and reader also drop their mapping name, so they get the same mappingname attribute, read just before the "must be last" base call.

The test sets the mapping name "OAK16" and an existing appearance as both back and edge through the modifier, and saves. It then fetches the XML stream and checks TestEntity still accepts it. Next it reads the stream into a fresh SheetMaterial, resolves it against the asset manager, and asserts the name and both appearance IDs. A case with no appearance would also be useful, checking that Guid.Empty round-trips to null.